The number-to-words helper in FunctionBounus, and its trim counterpart, go by a "DangVM2" suffix whose meaning is unclear. Callers, including this form's purchase-order print path, should use the renamed helpers. The amount-in-words on printed documents must read exactly as it does now.

Right now this form builds the print call to frmPrint.f_FormShow_FromPOS015. It parses txtPriceAfterTax.Text as a double and passes it through FunctionBounus.SoThanhChu_DangVM2 to get the total written in words. Once the helper in FunctionBounus carries the new name, SoThanhChu_SolteMex2, this call site no longer compiles unless it follows. The same applies to every other form and report that calls the old name. Trim_DangVM2 has the same problem wherever it is used.

I could keep the old names as thin forwarding wrappers so nothing else breaks. But that leaves two names for one behaviour, and the unclear one would keep spreading. So I am updating every caller directly and leaving the arguments untouched. The parse of txtPriceAfterTax.Text and the other values passed to frmPrint stay exactly as they are, and only the helper name differs. Because this is a pure rename, a test should pin down that a fixed price yields the same words string as before. The build should also confirm that no reference to either DangVM2 name remains in the solution.